The log table code in the data layer no longer builds against the shared entity and common libraries, because the log type, log level, log action and day-activity flag members it uses now have different names there. Driver verification also clears the wrong day flags: it wipes the error and office-check bits, when verifying a day should reset the verified state and the "changed since verification" marker and then set verified. I want this code to build against the current libraries. Verification should record the right state, and the unfiltered log queries should keep returning every log type.

Today LogTbl refers to LogTypes.Empty as the "no type filter" sentinel, to LogLevel.INFO and LogAction.COMMENT_CHANGED when it writes verification and event-comment entries, and to ActionInfoFlag.ALL_ERRORS_MASK, NEED_CHECK_BY_OFFICE and VERIFIED when it updates driver days. The shared libraries now name these LogTypes.None, LogLevel.Info, LogAction.Update and ActionInfoFlag.Verified. Those libraries also offer a ready-made mask, VerifyChangeMask. The other files in this data layer are being brought into line with the same libraries at the same time: they pass out parameters instead of ref, call StringUtils statically and fully qualify the resource namespace. So this file is part of one port, not a standalone fix.

Most of the work is a rename, but the flag mask is not. updateDriverDayActivities runs a single statement: flag_info = (flag_info & ~mask) | target, restricted to rows where flag_info & mask != target. The mask today is every error bit plus the office-check bit, so verifying a day erases its recorded errors. I would rather use the library's VerifyChangeMask than rebuild a mask here by OR-ing individual bits. The library owns the meaning of "what verification resets", and a local copy would drift. I take its content to be the verified bit and the changed-since-verification bit, and the comment above updSql has to say that instead of talking about error and office-check bits. One consequence: error bits now survive verification. I need to check whether any screen or report relied on verify hiding errors.

The where clause keeps its shape, so the return value still counts only days whose masked bits differ from the target. A day that is already verified and unchanged is skipped. A day that was verified and then changed has the change bit cleared and is counted. The log entry is still written first on its own connection, outside any transaction with the day update. That ordering stays as it is.

A few things still need a look. LogAction.Update replaces COMMENT_CHANGED for both verification and event-comment entries, and the action is probably stored as a number in the log table. If Update's underlying value differs from the old COMMENT_CHANGED value, then readers that filter or display by action will treat new rows differently from existing rows. I should confirm the values or check those readers. LogTypes.None is only used as a sentinel in DriverListCondition's comparison and is never written, so its numeric value only matters if a real log type happened to share it. LogLevel.Info is different: it is written into every verification and event-comment entry.

Tests should cover four things. First, DriverListCondition with LogTypes.None adds no enum_type clause, while a concrete type adds one. Second, verifying a range sets Verified and clears the changed-since-verification bit on the affected days, and leaves error and office-check bits untouched. Third, the returned count excludes days that were already verified and unchanged. Fourth, the written log rows carry the expected type, level and action values.